Several tests in the auth manager test class check things that have nothing to do with what they are meant to cover. They assert that the connection reports a non-empty version, that a plain response has no server certificate, and that a certificate lookup for the store URL returns nothing. These side checks tie the tests to unrelated behaviour. Each test should verify only its own scenario.

The first test checks the shown and hidden events and that `GetAuthEpoch()` advances by one, but it also asserts that `_connection.GetVersion()` is not empty. The request test checks the status, the reason phrase, the `X-Reply` header, the gzipped body and what the server received. It also asserts that `response.ServerCertificate` is null. The gateway test checks `ServerType` and the `GatewayInfo` fields, then calls `_connection.GetServerCertificate(StoreUrl, out certificate, out store)` and expects a null certificate. None of these extra checks follow from the scenario under test. If version reporting or certificate handling changes, these tests fail for reasons that have nothing to do with auth prompts, request plumbing or gateway discovery. Certificate and version behaviour probably deserves its own tests, so I am dropping these assertions instead of rewriting them.

Once the certificate lookup is gone, nothing in this file probably uses `X509Certificate2` or `X509Store`. I will confirm that and then remove the `System.Security.Cryptography.X509Certificates` using. Every other assertion stays as it is: the event sequence, the epoch increment, the response status, header and body, the received request line and the gateway info tuple. Those remain the real subject of each test.